The dapp test that clicks a row in the datagrid and checks for navigation to the car page is flaky. The navigation can land after the click returns, so the URI check sometimes fails on a stale address. The test should pass reliably without weakening what it checks.

Right now the test waits until the `.datagrid tbody tr` row is found and clicked inside `WaitForAssertion`, then at once asserts that `nav.Uri` ends with `dapp/{group.Url}/car?{rental.Url}__id=1`. The click handler probably navigates after some async work, and a navigation raises no render on the layout. So `WaitForAssertion` on the layout has nothing to wake on, and the bare `Assert.EndsWith` races the handler.

I'll wrap the URI assertion in the shared `Eventually` helper from `Ui`. It polls for up to 10 seconds and is meant for exactly what no render announces, and its doc comment now names a navigation among those cases. I won't fold the URI check into the click's `WaitForAssertion`, because then the row would be clicked again on each retry. The expected URI, including the `__id=1` query, stays exactly the same, so the test pins down the target without loosening anything. The enclosing test must be async for the await; that is worth confirming. Other flaky spots in sibling tests are handled in the same spirit.